The ECDSA, ECDH, ML-DSA and ML-KEM name lookups in the algorithm registry use an "optional value" type whose type name and members are unreadable. Its "is empty" flag, its unwrap call and its empty constant all have meaningless names, so it is hard to follow the rule that an unknown name yields null. The same type is used elsewhere in the project. I want this type and its members to have clear, self-explanatory names throughout. Registration behaviour must not change: the same names must still be accepted or rejected.

Each of the four registration helpers follows the same pattern. RegisterMlKem, RegisterEcdsa, RegisterMlDsa and RegisterEcdh call the matching Get*ComplexName lookup and receive a jercy<htzhf>. If gyxjt is true they return null. Otherwise they unwrap the value with mmrqp() and build a BCryptAlgorithm. The lookups return jercy<htzhf>.kdphv for any name they do not list. The comment in GetEcdsaComplexName says this matching is exact and case-sensitive. For names they do list, they return a plain htzhf, which probably converts implicitly into the wrapper. Nothing is wrong with this logic. The problem is that none of jercy, gyxjt, mmrqp or kdphv tells a reader what it means.

My plan is to introduce a small Maybe<T> struct and switch these call sites to it. Its members are IsNone, GetValue() and a None field. It has an implicit conversion from T. Its default value is the absent state. I am keeping the wrapper on purpose. I could make the lookups return a nullable htzhf, or use a TryGet pattern with an out parameter. Either would change the shape of every lookup and of every caller, including callers outside this file. A straight swap of type and member names keeps the control flow identical. The implicit operator is what allows each `return new htzhf(...)` branch to compile unchanged. I will also add a small MaybeFactory with None and Some for places that want explicit construction.

Several details need checking before the swap. None is defined as default(Maybe<T>), so I need to confirm that kdphv really meant the empty state and not some sentinel holding a value. If it did, every "unknown name returns null" path would silently flip. GetValue throws InvalidOperationException when there is no value. Every call site here checks IsNone first, so that path is never hit. In RegisterMlKem and RegisterMlDsa, the key-size check sits between the IsNone check and the unwrap. That ordering stays as it is, so a zero keySize.pnhiw still returns null before GetValue is called. The `== true` comparisons are redundant, but I will leave them alone to keep this a pure rename.

The rest of the project needs the same treatment. SynchronizedList.TakeFirst will return Maybe<T0>, and any other user of the old type has to move as well. Only after that can the old type be deleted. While I am in this area, the async producer-consumer collection also uses unreadable names. Its semaphore type becomes AsyncSemaphore, with WaitOneAsync and ReleaseOne, and its completed-task constant becomes TaskEx.CompletedTask. I also want a TaskAwaitHelper for configured awaits, synchronous continuations and unwrapped results. I still need to search for every remaining reference to the old names so nothing is left half-converted.

I will not touch the behaviour around these calls. That covers the s_cache.GetOrAdd caching, the capability values passed to each BCryptAlgorithm, and the skipSupportCheck paths in the ECDSA and ECDH helpers. The cast numeric algorithm id in the ML-KEM lookup also stays, as does the secp256k1 ECDH entry. Only the type and member names around them change.

Tests should fix registration results in place, not the wrapper's internals. For each family, a listed name should produce an algorithm whose complex name matches what the lookup builds. An unlisted name, or one that differs only in case, should produce null. For ML-KEM and ML-DSA, a name that the lookup accepts but whose derived key size is zero should still yield null. Directly on the new struct, default and None should report IsNone, and GetValue on them should throw. A value converted implicitly should report not-none and return that same value.